Naming in the services and factories is inconsistent and hard to read. A variable named `fileInfo` holds a `StorageFile`, not a `FileInfo`. A local async helper is written in camelCase. Elsewhere there are names like `element`, `iscropped`, `i` and `loc`. These should get clear names that follow C# conventions, so the code reads correctly. Behaviour must not change at all.

In the captured-files loop, each non-skipped path is resolved with `StorageFile.GetFileFromPathAsync`, and the result goes into a variable called `fileInfo`. That name suggests `System.IO.FileInfo`, which is confusing because the same method also calls `File.GetLastAccessTime(filePath)` from System.IO. I'll rename it to `file`. That covers the `.mp4` check, the `DisplayName`/`Path` assignments, and the thumbnail call inside the local function.

The local function `addCapturedFileIconAsync` should be PascalCase like any other method, so it becomes `AddCapturedFileIconAsync`. Its one call site, inside the `_window.Dispatcher.Invoke` lambda, needs the same rename. Local functions aren't visible outside the method, so nothing else refers to it. The dispatcher call stays awaited, so the icon is still set before the entry is added to `newCapturedFiles`.

I'm choosing renames over restructuring, such as inlining the helper into the lambda the way the recent-files service does, so that the review stays purely mechanical. The same `fileInfo`→`file` rename goes into the recent-files and share code. Elsewhere, `element` becomes `path` in the pinned-item and classic-app creators, `iscropped` becomes `isCropped` in the logo factory along with `i` and `loc`, and a redundant `System.IO.` qualifier goes away. For the factory's tuple element names, I still need to check that no caller reads them by name. No new tests are needed. The existing behaviour (only `.mp4` files are listed, each with its 64-pixel thumbnail) should simply keep passing, and a clean build confirms no reference was missed.